The coin selector form, and the payout, cashless and bill validator forms with it, refer to ccTalk enum members by names that the device library's types do not define: error codes, device categories, selector poll event kinds and escrow actions. Each form also spells the same value differently, so the project does not build. I want every form to use the library's real names so the build succeeds. Behaviour must not change: the same open, close, poll and failure state transitions, the same credit handling, and the same escrow collect and return actions.

In the selector form, many commands are followed by a check of `CurrSel.LastError` against `whCcTalkErrors.NoError`. That check picks Closed or Failure after closing and Open or Failure after the reset that follows opening. It also runs in `StopPoll`, in the poll handler that chooses Polling or Failure, in the `accvalid` flag after a read, and when deciding whether to re-init DES with the new key after `SwitchDESKey`. The constructor sets `Category = whCcTalkCategory.Selector`. The poll loop finds credit events by comparing `selpr[i].Status` with `PollEventStatusIndex.CreditAPI`. The Collect and Return buttons call `SetupEscrow` with `whEscrowState.Accept` and `whEscrowState.Reject`.

The root problem is that these spellings disagree across the project. The validator form uses `ccTalkNoError` and `ccTalkCategoryBillValidator`. The payout form uses `NoError` and `ccPayout`. The cashless form uses `NoError` and `Cashless`. One enum cannot have all of these members, so the references probably do not match what the library declares. The names the library actually exposes are `ccNoError` for success and `dcSelector`, `dcPayout`, `dcCashless` and `dcValidator` for categories. For the selector poll event, the type is `whSelPollEvent` and the member is `psGENERICINDEX`. For escrow, the members are `EscrowCollect` and `EscrowReturn`.

I could add alias members to the enums so the old spellings compile. I'd rather not. The enums belong to the device wrapper, and aliases would keep four dialects alive for the same value. Fixing the call sites gives one vocabulary, and each change is a pure rename of an enum reference, so control flow stays as it is.

Two renames carry meaning and need care. For the poll event, the comparison changes type as well as name. I need to confirm that `Status` on the selector poll response is typed as `whSelPollEvent`. I also need to confirm that `psGENERICINDEX` is the event that carries a coin index, because the branch reads `selpr[i].CoinIndex` and sends a credit to the browser app. For escrow, Collect has to map to `EscrowCollect` and Return to `EscrowReturn`. Swapping them would keep money that should go back, or send back money that should be kept, so I'll match button to member by name and not by position in the enum.

The same rename applies in the payout, cashless and validator forms, and probably in further files with the same checks. In the payout poll handler, the inner `LastError == ccNoError` test sits inside a block that only runs when there is an error, so it always lands on Failure. I'm only renaming there. The cashless form also uses `whVendState.Success`; that name still needs a look against the library, though I'm not touching it here.

The build succeeding is the first check. Beyond that, a test should pin down the state transitions: a successful open and reset ends in Open, and an error ends in Failure. Close and StopPoll should follow the same pattern. A selector poll response with the generic index event should still raise a credit for the right coin index. Collect and Return should send the collect and return escrow states respectively. A DES key switch should only re-init with the new key when the switch reported no error.